The test OnlyListedPairsAreServedWithTheirCodes in the CyvaRex test code builds its language pairs with fully qualified System.Globalization.CultureInfo names. This makes the lines long and noisy. The test should read cleanly and match the file's usual style, with no change to what it checks.

In OnlyListedPairsAreServedWithTheirCodes, the listed and unlisted LanguagePair values are built by spelling out System.Globalization.CultureInfo four times. The file already brings in System, System.Linq and the Sdl namespaces through using directives, so the long form stands out. It makes the setup harder to scan. I am going to add a using System.Globalization directive at the top and shorten those constructions to plain CultureInfo.

This is purely cosmetic. The cultures stay de-DE/en-US for the listed pair and en-US/ja-JP for the unlisted one, and the assertions on SupportsLanguageDirection and GetLanguageDirection are untouched. The one thing to check is that the new directive causes no name clash. Another imported namespace, probably one of the Sdl ones, might also expose a CultureInfo type, so the test project should still build and this test should still pass. No new test is needed.